The configuration form's code has become hard to read and review. Unit types are compared against bare numbers like 1 and 2, so nobody can tell which comparison means the SD unit and which means the Revitalization unit without digging through other files. There are also small bits of noise: a list item that is fetched and never used, temperature reads that use an inconsistent variable naming style, and casts that add nothing. I want the form tidied up so its intent is obvious, with no change to what it does at runtime.

The form handles a staged communication test. It counts through `m_nTestCom` and, at steps 2, 4, 6 and 8, reads register 40156 into an `Int16` and prints it divided by ten as a temperature for UNIT#1 to UNIT#4. Each of those four branches names the buffer `sData` and writes `(double)sData / 10.0`. The rest of the codebase uses an `n` prefix for integer values, so `sData` reads like a string. The cast does nothing either: dividing an `Int16` by the double literal `10.0` already promotes the value to double. I rename the variable to `nData` in all four branches and drop the cast. The formatted output stays the same, including for negative readings, because the arithmetic is unchanged. I keep the call arguments to `GetRegisterValueReceived` exactly as they are. This is meant to be a cleanup with no change in behaviour.

In the handler that walks the `row` elements of `m_docBACnet`, a local `lvi` is cast from `listViewObjects.Items[e.Index]` and then never read. Its only possible side effect is an exception if `e.Index` were out of range. Since the value comes from the event for that same list, the index is probably always valid. Removing the line therefore changes nothing in practice, and it cuts a misleading hint that the list item matters to the loop.

The main readability problem is the unit type tests. After `PopulateList(0)`, the code checks `(short)m_arUnitType[nIndexUnit] == 1` to apply the SD defaults and `== 2` for the Revitalization defaults, clearing options such as "Preheater" and "Fan2" and calling `SelectChangeOver(false, ...)`. The number-to-type mapping only lives in the checkbox logic elsewhere: 0 is PX, 1 is SD, 2 is RX. I give these values names through a `UnitType` enum with `PressurizationUnit`, `SD` and `Revitalization`, and compare against `(short)UnitType.SD` and `(short)UnitType.Revitalization`. I could have added a couple of `const short` fields on the form instead. But the same numbers are used in at least one other file, for default initialisation, for reset, and for the load path that ticks `checkBoxPX*`, `checkBoxSD*` and `checkBoxRX*`. A single shared enum keeps them all in step. It also documents the domain better than loose constants would.

The edge case to watch is the enum's numeric values. `m_arUnitType` holds boxed shorts, some read straight from saved configuration through `Convert.ToInt16`. So `PressurizationUnit` must be 0, `SD` must be 1 and `Revitalization` must be 2. If they differ, existing project files load with the wrong unit types. I keep the explicit `(short)` cast on both sides because the list element is unboxed as `short`. Comparing a boxed short with an enum directly would not compile the way I want.

The companion edits go in the other forms. The initial fill and the reset of `m_arUnitType` should use `UnitType.PressurizationUnit`, and the load comparisons should use the named values. In the same pass I'm fixing the `CopyDIrectory` typo and its callers, removing a redundant `MouseEventArgs` recast in `pictureBox_MouseMove`, and dropping needless `(short)` casts around `m_nIndexUnit` and `arUnit.Count`. Any remaining bare 0/1/2 unit type comparisons elsewhere still need a look.

Tests should pin down that nothing observable changes. Loading a configuration with types 0, 1 and 2 should tick the PX, SD and RX checkboxes for the matching units. Selecting an SD or a Revitalization unit should still clear the same default options. A test-communication read of, say, 215 should still print 21.5°C.